The same SQL fragments are written out several times across the mutual fund logic and its subclass. The signed unit-balance sum over MFTransaction and TranTypeMaster is repeated in three balance methods. One copy wraps it in IFNULL while the others rely on a null check, so the copies have already started to drift. The "group members or single member" filter is also duplicated between the MF cash-flow query and the policy-premium XIRR. I want each of these defined once, so that a future change to either rule lands everywhere. Observable results should stay exactly as they are today.

Today GetAvailableUnits, GetBalanceUnits and GetBalanceUnitsBeforeDividend each spell out the same query. It is SELECT SUM(t.Units * tt.Direction) FROM MFTransaction t joined to TranTypeMaster on TranTypeID. Apart from the third's IFNULL, only the WHERE clause differs between them. The first two pass the result of Scalar through a null check and fall back to a caller-supplied value. The third wraps the sum in IFNULL(..., 0) in SQL and converts the result directly. Separately, MemberCashFlows builds a string that is either a subquery on MemberMaster by GrouID or just (@ID), depending on XIRRType.Group. GetXIRR in the policy-side class builds the identical string inline. That class already calls MemberCashFlows, so it probably inherits from this one.

The problem is duplication that has started to diverge. If the direction convention or the join ever changes, three literals have to be edited in step. The same goes for how a group's members are resolved, which lives in two files. The IFNULL copy is also the one place that depends on a dialect-specific function.

For the balance query, I'll hoist the common SELECT/FROM/JOIN into a private constant next to Movement and CashFlowSql. Each method keeps its own WHERE clause. The constant ends with a trailing space, just as the inline literals did, so the concatenation still produces valid SQL. For GetBalanceUnitsBeforeDividend I'll drop IFNULL and coalesce on the C# side with ?? 0. That lets it share the constant.

The edge case to get right is empty input: no matching rows makes SUM return NULL. The other two methods already compare Scalar's result against null, which suggests Scalar maps a database null to a CLR null. I should confirm that, because ?? only catches a real null and not DBNull.Value. Even if it does map to null, Convert.ToDecimal(null) returns 0, so the coalesce is mostly explicit intent. If Scalar can hand back DBNull, Convert.ToDecimal would throw. That would be a regression from the IFNULL version, so this really needs a look before relying on it.

For the member filter I'll pull the ternary into a protected static helper that takes the XIRRType. MemberCashFlows and the subclass's GetXIRR can then both call it. It only needs the enum, not instance state, which is why it is static. It is protected rather than public because it returns a raw SQL fragment that expects an @ID parameter bound by the caller. I'd rather not expose that contract outside the hierarchy. I considered having GetXIRR reuse MemberCashFlows wholesale, but the premium query selects from PremDeposit and PolicyMaster with different columns. Only the membership fragment is genuinely shared. Both callers bind "ID" to groupMemberID, so the fragment's parameter name matches in both places.

Tests should pin down behaviour before and after. GetBalanceUnitsBeforeDividend should return 0 for a folio with no transactions before diviDate, and the correct signed sum otherwise. The strict < on the date must still exclude the dividend-date row itself. GetAvailableUnits and GetBalanceUnits should still return their fallback arguments when nothing matches, and GetBalanceUnits should still add CBUnits when something does. For XIRR, cover both XIRRType.Group and the single-member case in each class. The Group case should aggregate every member of the group, and the single-member case only that member.